The installer cannot tell whether SQL Server already holds the configured database. It needs a reliable yes-or-no answer before deciding whether to create the database or reuse an existing one. A missing database must give "no" rather than a connection error.

The database helpers here can create the Decisions database, and a failure there is logged and rethrown as "Unable to create the Decisions Database". Nothing answers the earlier question of whether the database is already there. A connection that names the database as its catalog fails when that database is missing, so that cannot be the test. I will add a DatabaseExists extension on WizardSetup. It opens setup.GetDBConnection(false), which connects without a database. It then counts rows in sys.databases whose name matches setup.TxtDBDatabase. The name goes in through the existing AddDatabaseNameParameter helper, so it is never spliced into the SQL text.

Connection failures are left to propagate, so callers can tell "not there" apart from "could not ask". Whether the name match is case-sensitive depends on the server collation. WizardSetup now lives in the PelriVik namespace, so the using WizardStep import goes away. Callers in the install flow still need a look to use the new check. Tests should cover three cases: an existing name returns true, an absent name returns false, and a name containing quote characters is still matched correctly.